A documentation comment is attached to the wrong method. The summary saying the caret is updated first and the IME window then moved to it sits stacked on the private IME-positioning helper. The public caret setter has none. IntelliSense and generated docs therefore misdescribe both. Each method should carry its own description.

Right now UpdateImeWindowPosition(Caret*) sits under two back-to-back summary blocks. The first says the caret is updated first and the IME window then moved to it, so composition text appears where typing happens. That describes SetInsertCaret, which calls Module1.ebb(m_viewport, caret) and presumably then repositions the IME. The second block, which fits the helper, says it moves the composition window to the caret. A second summary block for one member probably confuses doc tooling and may raise a compiler warning. Meanwhile the public SetInsertCaret has no documentation at all.

I'll move the misplaced summary down to SetInsertCaret and leave the helper with only its own accurate summary. The wording stays as it is. No code changes, so behaviour is untouched, and there's nothing to test beyond checking that the docs build cleanly. The same stacked-summary mistake appears on the ApplyStyleArgs constructor, where a comment belongs on CreateToApplyMaskedProperties, so I'll fix that too.